When I press and hold the left button on a child UI element that has no press handler of its own, the ancestor that takes the press starts its repeat. Releasing the button never stops that repeat, so it keeps firing. Releasing should stop it.

In OnPointerUp, the held repeat is stopped only when this element itself owns a leftHeld handler and leftHeldDown is set. The stop is StopCoroutine on leftHeldCoroutine. But a left press on an element without leftDown is passed up to an ancestor, which may start its own repeat. The pointer-up event lands on the child. The child has no held state of its own, so nothing stops the ancestor's coroutine. The existing climb to the parent near the end of OnPointerUp sits under its own conditions and doesn't reliably reach the ancestor that owns the held state.

I'll add a helper, ReleaseLeftHeld, and call it when the button is Left and leftDown is null. It follows the same route the press took. If this element has leftHeld, it stops the repeat only if leftHeldDown is set. If it has neither leftHeld nor leftDown, it recurses into the nearest UIElementBehavior at or above transform.parent. It stops at an element with leftDown, because the press would have stopped there. A test should hold on a handler-less child under a held-repeat parent, release, and assert the repeat stops and leftHeldDown goes false.